The bill document generator in the desktop bridge reports its failures with bare numeric error codes: 16027 for a missing template, 16031 for a failed render, 16032 for an empty preview image, and 2002 for cancellation. These numbers are scattered through the method and the logging helper, so nobody can tell what they mean or check that they match the codes the rest of the codebase uses. Every error path should take its code from the project's shared named debug-code definitions, so that the codes are easier to read, can be searched across the project, and stay in step with everyone else.

Right now every failure path in NativeLocalBillDocumentGenerator passes a hard-coded integer to Result<BillDocumentPayload, string>.AsError. A bill with a null or empty DefaultTemplateId returns 16027. An exception while rendering the PDF returns 16031, and so does an exception while rendering the PNG. An empty preview image returns 16032, and an OperationCanceledException that was not caused by the caller's token also returns 16031. A cancellation the caller asked for returns 2002 along with NetworkErrorMessage(). LogRenderFailure also passes 16031 with the "bills.pdf.server.render_failed" event. Nothing ties these numbers to a shared meaning, so a reader has to already know them.

The fix is to replace each literal with the matching named code from the project's DebugCodes class. I expect that class lives in PelvaVo.Data, so this file needs a using for that namespace next to the existing PelvaVo.Types import. Before I map anything, I need to confirm the actual member names and values: BillPdfTemplateMissing should equal 16027, BillPdfRenderFailed 16031, BillPdfRenderEmpty 16032, and Cancelled 2002. If any value differs, this becomes a behaviour change rather than a pure rename, and any client or telemetry that matches on the raw number would notice.

I could instead declare private constants in this class. That would remove the magic numbers locally but leave a second, parallel source of truth for codes that other parts of the system probably rely on. The shared DebugCodes class is the place the project already uses, so referencing it directly keeps one definition for each code.

A few cases need care. The PNG exception path keeps the "Preview image could not be generated." message but uses the render-failed code, while the empty-image path uses the render-empty code. I keep that distinction exactly as it is today. The unrequested-cancellation branch also maps to render-failed, and I preserve that too. The exception filters, the messages, and the log event name do not change. Only the integer source changes, and the logging helper must use the same constant as the return paths so that logs and results stay consistent.

No other files should need to change as long as DebugCodes already defines these members; if one is missing, it has to be added there rather than here. A test should exercise each branch and assert the numeric code that comes back. A missing template and Guid.Empty should both yield 16027. A render exception on the PDF path and on the PNG path should yield 16031, as should a timeout-style OperationCanceledException without a cancelled token. An empty image byte array should yield 16032, and caller cancellation should yield 2002. Pinning the raw numbers rather than the constants guards against a later edit to DebugCodes silently shifting these codes.